The USB session state conversions between the SDK and the managed contracts no longer compile. They still name the old members, such as ELBELIX_USB_SESSION_STATE_CONNECTED and UsbSessionStateFailed. Both enums now use the states Disabled, NotAvailable, Ready and Initializing, and there is no failed state any more. The conversions should map these four states one-to-one in both directions. Any unrecognised value should come out as Initializing, which matches the storage drive session conversions. The SDK extensions need to build again, and USB and storage drive session states need to convert the same way.

The file has a pair of extension methods for USB session state. One turns the SDK's ElbelixUsbSessionState into Contracts.UsbSessionState, and the other does the reverse. Each is a switch with four named cases and a default. Right now the cases use the long upper-case SDK names (DISCONNECTED, NOT_AVAILABLE, CONNECTED, FAILED) and the prefixed managed names (UsbSessionStateDisconnected and so on). Failed is both a named case and the fallback, in both directions. The summaries say this too: both name the failed state as the default.

The enums these methods rely on now use short names. The storage drive session enum declared alongside the other SDK enums has Initializing, Ready, NotAvailable and Disabled. The storage drive session conversions in the sibling file are being moved to the same names, with Initializing as the fallback. The USB session enums on both sides probably follow the same shape. I still want to check their declarations to confirm they have exactly these four members and nothing like Failed left over. Until the names here match, this file will not compile.

I'll keep the code's current structure, a plain switch mapping by name, and only swap the identifiers. I could cast through the underlying integer instead, since the members line up by name. But that ties the mapping to numeric order, and the comments here say the explicit switch exists to catch drift when either enum gains a state. So the switch stays. With no failed state to fall back to, Initializing is the fallback, matching the storage drive conversions. It is also the least assertive choice: it makes no claim that the session is ready or unavailable.

The main edge case is the one the existing comment already describes. Because the Initializing case and the default return the same value, a real Initializing and an unknown raw value cannot be told apart after conversion. That was true of Failed before, and it carries over. What changes is the meaning. An unrecognised number used to read as a failed session and will now read as one still initializing, so any caller that treated the fallback as an error is worth a look. The reverse direction works the same way: a managed value cast from an out-of-range integer goes to the SDK as Initializing. I'll reword the inline comments and both XML summaries so they name Initializing rather than the failed state.

Beyond this file, I still need to check every caller that uses the old managed names, such as UsbSessionStateConnected or UsbSessionStateFailed. UI bindings, logging and comparisons against the connected state probably exist and will break the same way. The neighbouring USB device state conversions are being renamed as well, so anything that switches on both should be checked together.

A test should cover each of the four named values in both directions and confirm that each one round-trips to itself. It should also cast an out-of-range integer into the SDK enum and check that it converts to Contracts.UsbSessionState.Initializing. The same check should run the other way with an out-of-range managed value, which should give SDK.ElbelixUsbSessionState.Initializing. That pins the fallback, so a later edit to either enum cannot quietly change how unknown states are reported.